When a warehouse receipt is saved with serial numbers and expiry dates entered through the article line dialogs, nothing proves that those details are actually stored and linked to the saved article line. If the save drops them, stock tracking by serial and by expiry date quietly breaks. We want coverage showing that saving a receipt through the sanad-anbar insert path keeps both serials and expiry dates attached to the stored article line.

Saving goes through InsertUpdateSanadAnbar.InsertSanadAnbar, which returns an InsertSanadStatus. Each article line in ListAnbarArticle carries a SerialKalaList and a DateExpireKalaList, filled in by the serial and expiry dialogs of frmAnbarArticle. The existing tests in this class mostly drive forms and check messages. None of them checks that these child lists reach tbl_axSerialKala, the link table tbl_axLinkSerialKalaByAnbarArticle, or tbl_IvAnbarDateExpireKala. That is the gap to close.

I'll build the receipt with the existing MakeBaseData and NewDocument helpers: one line of item 2702, quantity 2. On that line I set two serials with Tedad1 of 1 each and one expiry entry with Tedad1 of 2, so the counts match the line quantity. I assign the lists directly instead of driving the dialogs. The concern is the save path, and setting the lists the same way the dialogs hand them over keeps the test short and avoids UI plumbing.

The test first asserts IsOk. It then reads back the SN_tbl_IvAnbarArticle created for receipt.SN_tbl_IvAnbarList. The assumption is one article row per list here, so ExecuteScalar is enough. From there it asserts:
- both serials come back through the link join, ordered by SerialKala so the order is stable;
- the stored DateExpireKala equals today plus 100 days.

The expected date is built from DateTime.Today, not Now, so a time-of-day part can't cause a mismatch. If the save doesn't write these rows, this test should fail. I'm only adding the test here.